The design calculation mode is being given a shorter, more general name, and the report builder still compares against the old one. Every report section that prints the maximum pressure drop limits needs to follow, or the project no longer builds. Nothing in the printed output should change. In design mode the limits still appear as entered, converted to the user's pressure-drop units. In every other mode a "/" still appears in their place. This covers the cascade report and the other report layouts alike.

The report code decides in several places whether to print the pressure drop limits. In each section it checks whether Inputs.CalcMode equals CalculationMode.DesignHeatExchanger. If so, it takes the limit from Inputs, converts it from base units with FormUnits.ConvertFromBase using the "PressureDrop" unit, and writes it into the MaxPressureDrop1 or MaxPressureDrop2 slot. Otherwise it writes "/". The cascade section draws on the condensing and evaporating limits, one of which is EvapPressDropMax. Three sections use RefPressDropMax and BriPressDropMax. One uses MaxPressureDrop1 and MaxPressureDrop2. Each section makes this check twice, once per column.

The need is purely a naming one. The design mode is being called DesignMode, and these comparisons still name DesignHeatExchanger, so they have to be updated. The logic is correct as it stands. Only the enum member it compares against changes, and each of the ten comparisons maps one-to-one onto the new name.

I could keep the old member as an alias next to the new one, perhaps marked obsolete, and leave this file alone. I would rather not. Two names for the same mode invite new code to pick either one. Searching for everything that depends on design mode then gets harder. The reports are also exactly the kind of code that should read the same way as the input screens that set the mode. A clean rename keeps one spelling everywhere.

Edge cases are few because no branch changes shape. I need to make sure every pair of checks in a section is updated. If only the first check in a section were renamed, the build would catch the miss, so it cannot silently go half-done. The cascade column mapping stays as it is. Per its comment, the condensing limit goes in the side 2 column and the evaporating limit in side 1, and I am not touching which value goes where. Non-design modes still fall through to "/". The section around line 2992 has no MaxPressureDropColon entry, unlike the others. That difference predates this work and stays out of scope.

Other parts of the project that reference the old member still need a look: probably the input forms, the calculation routines, and any place that loads or saves projects. If the mode is ever stored by name rather than by numeric value, old saved files would stop matching after a rename. That must be checked before settling on the new name. If the numeric value of the member stays the same, stored integers keep working.

A test should pin down the behaviour the rename must not disturb. For each report layout, build a report with the mode set to design and assert that the max pressure drop slots hold the converted limit values in the right columns, with the cascade swap included. Then build it with any other mode and assert that both slots read "/". A search across the project for the old member name, expecting none to remain, is a cheap final check alongside a clean build.